On Mono (Linux/macOS), setting up the drag-and-drop shell helper kills the whole process. The runtime aborts outright, and no exception handler can catch it. Drag and drop should keep working without the shell helper on non-Windows platforms instead of crashing the application.

Right now the helper setup calls Type.GetTypeFromCLSID with DragDropHelperClassId. If that returns a type, it tries Activator.CreateInstance and casts the result to IDropTargetHelper. The catch clause covers COMException, DllNotFoundException, EntryPointNotFoundException, NotSupportedException and NotImplementedException, which suggests failures were expected to show up as exceptions. Under Mono, though, GetTypeFromCLSID returns a COM type for any class id, and creating an instance aborts the runtime. Adding more exception types to the filter won't help, because nothing is ever thrown.

So I'll ask for the CLSID only when Environment.OSVersion.Platform is PlatformID.Win32NT and treat every other platform as having no type. _shellHelper then ends up null through the existing type == null path. The code that uses _shellHelper probably already handles null, since the Windows failure paths produce it too. That needs a quick check. A test on a non-Windows runtime should confirm that initialization finishes and leaves _shellHelper null.